The board code is hard to read because of leftover temporaries and misleading names. SetBoardSize copies the size into a throwaway int, and Clear saves the quiet flag in a variable misspelled "quite". Tidy these up so future maintenance is easier, without changing any behaviour.

In SetBoardSize I copy the sbyte size into a local int _s and pass that to XingDefine and BoardDefine. The copy adds nothing: passing size straight through gives the same values, as long as those constructors take a type an sbyte converts to implicitly. In Clear, the saved quiet flag is named quite, which reads like a typo of "quiet" and hides what it holds. I rename it to quiet. Everything else stays as it is: the comment about new boards starting with the default quiet state, the order of saving IsQuiet, building normalBoard and testBoard, resetting boardMode1, writing the flag back and calling SetRangZi.

The same kind of cleanup goes into the neighbouring board classes: clearer local names, direct enum comparisons in place of sbyte casts, and dropping a dead e.ToString(). A test should check that after SetBoardSize or Clear the quiet setting is unchanged on both boards and the handicap count is kept.